In the roof selection menu and in the status bar line for solo roofs, the displayed roof label comes from the roof's general string form, not from its name. The name is what users expect to see there. Both places should show the roof's actual name.

Right now the menu builder in ModPVscout gets the label for each roof from dach.ToStringSecure, then shortens it with GetDachNameGekuerzt. The status label for solo roofs is built the same way, by appending getErstesDach().ToStringSecure after the project name. ToStringSecure is a general textual form of the object, probably with a fallback for missing values. It is not guaranteed to be just the name the user gave the roof. That is why both labels can differ from the name. I am switching both call sites to the roof's Name (dach.Name in the menu, getErstesDach().Name in the status label) so the menu item and the status bar show the same thing the user entered.

One edge case is a roof whose Name is Nothing. I need to check whether GetDachNameGekuerzt handles that. In the status label, VB string concatenation treats Nothing as empty, so that path is fine. The empty-string separator in the status text stays as it is. A test should assert that the menu item text equals the shortened Name, and that the status label ends with the first roof's Name.